Registering an app's translations service at start-up should be enough for the XAML translate markup to work. Today the app registers its translations service, but the markup extension that resolves localized texts has nothing wired behind it. It cannot reach the loaded translations or the language-change notifications, so screens show untranslated keys or nothing at all. The wanted outcome is that one registration call makes translated texts and live language switching work everywhere.

Today RegisterTranslationsService only maps the app's contract to its implementation, and Start only promotes the settings service to a shared instance behind ISettingsService. TranslateExtension, in Pelvilix.MVVM.Extensions, needs two things from the container. It needs to be resolvable as ITranslateExtensionService, and it needs an ITranslationProvider to read texts, culture and LanguageChangedEvent from. Neither is registered, so the extension has no source. I'll register TranslateExtension behind ITranslateExtensionService at the moment the translations service is registered, and remember typeof(TService) in a new _translationsServiceType field.

In Start I'll resolve that type and register the result as ITranslationProvider, the same way settings are handled. Then the provider and the app's own contract share one instance rather than two separate ones. This matters for the event: LanguageChangedEvent is an instance event, while the translations dictionary and culture in BaseTranslationsService are static. A second instance would probably still translate correctly but never raise the event the extension listens to. Registering TImplementation directly as ITranslationProvider at registration time would risk exactly that split. The cast assumes the implementation also implements ITranslationProvider, which BaseTranslationsService does; an app implementation that doesn't would fail at Start. When no translations service is registered, the field stays null and nothing changes. A test should wire services as the app does, then check that the ITranslationProvider and the contract resolve to the same instance and that ApplyLocalization reaches TranslateExtension.